When I calculate the ultimate value from the log WOR trend, the result ignores the gradient and intercept I have typed into the boxes. It uses values stored earlier for the low, mid or high case instead. The calculation should use whatever gradient and intercept are currently entered, so the result matches what is on screen.

Right now the ultimate calculation picks slope and intercept by indexing the arrays {LOW_Slope, MID_Slope, HIGH_Slope} and {LOW_Inter, MID_Inter, HIGH_Inter} with t. Those fields only hold whatever was last assigned to them, so edits in the text boxes never reach this result. The fix is to parse txtGradient.Text and txtIntercept.Text with the same style used for txtFinal, so the line matches the entered numbers. The "Use last value" case (initValue = 1) still replaces inter with the value through the last history point, using the slope just parsed.

The MID, LOW and HIGH procedures also need to read their own gradient and intercept boxes into MID_/LOW_/HIGH_Slope and _Inter after validation. That keeps the stored fields from going stale for any other code that reads them. A test should edit the gradient and confirm the ultimate changes. It should also check a zero or non-numeric gradient, which this code would divide by or fail to parse unless earlier validation rejects it; that still needs a look.